Clean up ConfigureSession and its helpers. Today the IPC channel variable is declared at the top of ConfigureSession and assigned far below, and a few calls use fully qualified System names even though the namespaces are already imported. I want the code tidier and easier to read, with no change in behaviour.

In ConfigureSession, ipcChannel is declared as null at the top, but it is only assigned and used inside the block that builds the props Hashtable and registers the channel with ChannelServices. No other use of it appears in the method, so I declare it where it is created and drop the early null declaration. That narrows its scope, and the compiler will flag any later use I have missed. In getConfigurationFile, the code already calls Path.DirectorySeparatorChar and Path.Combine without qualification, so System.IO.Path.GetDirectoryName is just inconsistent. In the hash-code method, System.ArgumentNullException can become ArgumentNullException, which is probably covered by a using System, given that AppDomain is already used unqualified.

These are pure readability edits, and nothing about runtime behaviour should change. The checks are that the project still compiles, with no new Path or ArgumentNullException ambiguity from other imports, and that the IPC channel is still registered when the branch runs. Existing tests should pass unchanged, and no new test is needed.